The example scene that the tests run against builds every window from blank objects, but many windows still have no prefabs or child pieces. The streamer figure, followers and top tabs, genre rows, the minigame field, the weekly stats slots, the room HUD and the room itself, inventory slots, the creation screen's rows and colour pickers, and the info window's tabs are all missing. Because of this, tests call the level-up helper and the game timer directly instead of pressing the buttons and toggles a player would use. The scene should carry all of these so tests can exercise the real UI paths.

Right now the scene builder has one way to make a blank object: BlankUiObject creates a GameObject, marks it blank, always gives it a RectTransform, parents it, and adds the requested component. BlankChild and BlankPrefab both go through it. Several windows are already wired this way, such as the room screen's stream-offline prefabs. But many prefab fields on windows stay unassigned, and the children that windows look up at runtime never exist. In the editor those references come from authored prefabs. Here nothing fills them, so those windows cannot spawn rows, figures or tabs, and tests have to go around them.

I want to keep building everything from blank components in code rather than loading authored prefabs. The builder already works that way, and it keeps the tests independent of scene assets. Most pieces fit BlankPrefab or BlankChild directly. The room is the exception: curtains, ventilator, features, items, streamer, window and monitor are world objects, not UI, so they should not get a RectTransform. Instead of writing a second helper, I'll generalise the existing one into BlankObject with a ui flag that defaults to true. Existing callers keep their behaviour, and the room objects pass false. The room prefab itself is a plain GameObject under the prefabs holder, marked blank like the rest.

Wherever the code iterates a type, I'll cover it by enumerating the enum rather than listing values by hand. That gives one speed toggle per GameSpeed, one RoomFeature per StreamerRoomFeature, one RoomItem and one EquipmentSlot per EquipmentSlotType, one PointsRow per PointsType, one colour picker per AppearanceColorType, and a chart colour per Psychotype. New enum values then get a piece automatically. The minigame's ray colours are the one fixed count, six, matching the rules' heat levels. If that number lives in the rules, it probably deserves a look later.

A few pieces need their initial state set the way an authored prefab would have it. The stat/skill/perk selector on the creation screen starts inactive, since the stats step presumably activates it. The stats slot's background and success/failure marks start hidden. The PerkRow used for perks already added has no select toggle, while the one inside the perk selector keeps it. The perk selector gets a CanvasGroup that ignores parent groups, probably so it stays usable when the tab disables its own group. The streamer figure has two forms, one that follows the streamer through an updater and a portrait. The portrait goes to save slots and the top rows, and the following figure goes to the game-over, inventory and creation screens. The tooltip canvas sits at scene root, so it gets a null parent. The colour toggle template needs an Image alongside its Toggle.

The tests move along with this. TestGame gains a SetSpeed that flips the room's speed toggle instead of writing GameTimer.GameSpeed, plus a Row lookup by name text id. The level-up tests then press increase/decrease buttons, perk toggles, the selector's OK and the Apply button instead of calling LevelUpHelper methods. Other windows' code may need small adjustments to find these children, and that still needs checking.

The tests should pin down several behaviours. Staging a perk and stat steps through the info tab, then applying, gives the same totals and bases as before. With nothing staged, the decrease button is hidden and Apply is not interactable. Once the perk point is spent, another perk's toggle is not interactable, and a stat's increase button disappears once its points run out. On the creation screen, picking the last colour in each picker sets the streamer's colour, the figure follows it, and hovering a perk row shows its hint text.